Fish behaviour states have several names each. The shared fish class gives every state an upper-case name and a lower-case twin, and some states have further themed names on top. Readers of the puffer fish code have to check that names like `caught` and `CAUGHT` really mean the same state. I want each fish state to have exactly one name, used the same way by every fish type, so that state checks and switch cases read the same across the project. Game behaviour must not change.

The puffer fish runs its state machine on the lower-case names that the base Fish class declares as protected constants: `idle`, `flocking`, `scatter`, `caught`, `dashing`, `falling`, `eaten` and `gtfoState`. Each one is set equal to an upper-case constant, such as `IDLE`, `FLOCK`, `SCATTER`, `CAUGHT`, `DASH`, `FALL`, `EATEN` or `GTFO`. The lower-case names show up in the constructor defaults for `state` and `nextState`, in `Drain`, `Gtfo`, `Inflate`, the post-inflate code, the falling check above y 390, the main switch, the boundary-repulsion guard, the position update and `InstaCooldown`. The one state the puffer defines for itself, `PUFFED_UP`, is already upper case, so the file mixes two naming styles inside the same switch.

The confusion comes from the aliases in Fish. Besides the lower-case set, Fish also has `FOLLOW_BUBBLE`, `SHARKKILL`, `EATEN_STATE`, `ENDED_TRIP_STATE` and `CLOSING_MOUTH_STATE`, plus type aliases like `SUCKER_TYPE`. The piranha has its own set as well: `SPAWN`, `CHARGE` and `DROWN`. Every one of these is a plain integer equal to a canonical constant. I am removing those alias declarations from Fish, so any file that still uses them will no longer compile. In this file that means replacing each lower-case state name with the upper-case one it was defined as.

I could keep the aliases and mark them obsolete, or move the lower-case set down into the puffer class. Both options leave two names for the same value, which is the problem I am trying to fix. Mapping each name straight to its canonical constant is mechanical and cannot change behaviour, because each alias was defined as exactly that constant. For the same reason I keep `PUFFED_UP` as it is. The comment that names `gtfoState` also needs to say `GTFO` so it matches the code.

I checked the edge cases, and the main one is the switch. Its case labels must stay distinct. That still holds, because the old aliases were one-to-one with the canonical values and `PUFFED_UP` is untouched. The rest of the logic stays as it is. `Gtfo` still sets `state` directly instead of calling `ChangeState`, because `ChangeState` would only queue the state while the fish is inflated. The post-inflate step still skips the queued `nextState` when the fish is leaving. The y 390 check still excludes puffed-up, caught, falling and eaten fish. The position update still skips eaten fish, and `InstaCooldown` still refuses eaten fish.

Other files have to change at the same time. SuctionFish releases its bubbles on `GTFO`, `EATEN` and `CAUGHT`, and the piranha switches from its themed names to `IDLE`, `DASH` and `FALL`. NormalMode calls that go through `School.NORMAL`, `School.CHARGE` and similar names probably point at school-level aliases that need the same cleanup. I still need to search the whole project for any remaining uses of the removed names, including anything outside code, such as serialized state values.

A test should pin down that the integer value of each state is unchanged. It should also cover puffer behaviour at the points where the old names were used:
- A fish draining goes to idle.
- An inflated fish that is told to leave stays in `GTFO` after deflating.
- A non-excluded fish above y 390 enters `FALL`.
- An eaten fish does not move and does not get an instant cooldown.